Alarm and I/O texts edited in the target editor are not written back to the definitions file, so the changes are lost on reload. Saving the I/O definitions does nothing and just reports failure. Both managers should save their definitions into the one matching section of an existing file, or into a new file if none exists. A file that lacks that section must be left exactly as it was.

Right now the I/O manager's SaveDefinitions always returns false without touching the file. The alarms manager's save is probably just as incomplete. The target editor therefore has no way to persist edited texts. I'll implement both along the same lines. Load the XML, look up the managers' own container by tag name (IODatas or AlarmsData), clear it, and rebuild one child per definition. For each definition I write VarName, VarAddr (and VarType for I/O) and the bit or alarm entries with their Id and Text. If the file doesn't exist, I create it first with just that container as the root.

I won't insert a missing container into an existing file. I can't know where it belongs in someone else's document, and guessing risks corrupting it. So a missing or repeated node returns false and nothing gets written. Exceptions are logged and also return false. Rebuilding the node from the in-memory collections means ordering follows the dictionaries' Values, and the test should confirm that order survives a round trip. I still need to check that the target editor's Save actually calls both managers.

In this test class I'll load the shared Definitions file into both managers. Saving alarms there must return false and leave the text byte-identical, because that file has no AlarmsData node. Then I save each manager to its own new file, reload it, and assert the texts come back as "Stop", "Hot", "Cold" and "Start", "Door" in order. Dispose must also delete the two extra files.